The boss-fight test breaks when a lineup has already been saved, for example when ItemsTests runs first. In that case the hero slot in ChooseHeroWindow already shows as chosen, so the Toggle_False the test waits for never appears. The test should pass no matter whether a lineup already holds the hero, so that the test order does not matter.

Right now the test waits up to 600 for Slot + "Toggle_False" and then clicks it. It assumes no hero has been picked yet. ItemsTests presses the fight button, and that saves a lineup with the server. When it runs first, the window opens with the slot already on Toggle_True. The wait fails and dumps the Scroll tree. The following asserts expect Toggle_True and a bag of { 1 }, and both already hold in that case.

I'll wait for the slot node itself, Slot.TrimEnd('/'), because it exists in either state. I also need a short settle with MainCity.Run(() => false, 100), since the toggle state may not be applied the instant the node appears. After that I click Toggle_False only if IsOpen reports it. Without the settle, IsOpen could miss a Toggle_False that is about to show, or catch a stale one. The existing Toggle_True and bag asserts still pin the outcome. The same pattern is needed in the other test that opens this window and picks A1#Tank, and it should read the same way there.